When a job or schedule file cannot be deserialized, its reader stays open until garbage collection and keeps the file locked. In another spot an empty catch silently hides failures. Failed reads should release the file immediately and surface the error instead of looking like success.

In GlobalVars, both the cloud-settings loader and the ScheduleData loader create a StreamReader on jobfile and call Close only after Deserialize returns. A comment in the first loader already admits the stream stays open if Deserialize throws. That matters here because the same job and config files are probably rewritten or reloaded while the process is still running. Separately, an earlier method ends in an empty catch. Any failure there vanishes, and the caller carries on as though the work succeeded.

I'll put each reader in a using block that wraps the existing if. The explicit file.Close() can stay, since disposing after a close does no harm. The redundant null check also stays, and the "closed only on success" comment goes. For the empty catch, I'll rethrow with throw; instead of guessing at a handler, so the caller decides how to report the failure. Callers of that method still need a look to confirm they cope with the exception. The other form file is getting the same using treatment. A test should feed a malformed job file, expect the exception, and then check that the file can be deleted or reopened at once.